The profile window gives wrong results at the end of a route. When the last piece of a route goes downhill, the difficulty total is off. If that piece is long enough to be its own segment, the previous interval's share is wrongly taken away. If it is short and joins the last interval, that interval's share is wrongly kept. This happens in both ways of loading a profile. In the second one, the final height and kilometre are also read from the wrong point. Under Mono, the first draw happens before the data is loaded, so the profile first appears empty. All of these should be fixed.

Both branches that build the segment table end the same way. They look at the remainder beyond the last full interval, km1 - (vergleich - intervall). If it is more than 0.65 of intervall, it becomes its own segment. If not, it extends the last interval, and that interval's difficulty, schwierigkeit1, is replaced. For a non-negative gradient, werte(zähler, 3), the code already does this: the separate case adds the squared gradient times the remainder, and the merged case subtracts schwierigkeit1 and adds the gradient term over remainder plus intervall. The negative-gradient branches are swapped. The separate case subtracts schwierigkeit1 even though nothing replaces it. The merged case leaves schwierigkeit unchanged, so the old interval's share stays counted. Downhill adds nothing, so the fix is to swap the two bodies: the separate case leaves the total alone, and the merged case subtracts schwierigkeit1. I make the same change in both branches so they stay the same.

In the second branch, höhe1 and km1 come from uwerte(i - 1, …) right after the loop. They should come from uwerte(i, …), so the final point is the real end of the route and maxy sees its height. Before changing this, I need to check what i holds when the loop exits. If it is the For counter, it is one past its upper bound, and uwerte(i, …) would have to be a valid row. I will look at how the bounds are set up.

For the Mono problem, the Paint handler already builds the bitmap and exits early when zähler = 1. Under Mono, Paint runs before Activated, so no data has been read at that point. I will call ProfilActivated from Paint when zeichnen2 is set, before the zähler check, so the first paint draws real data. I need to make sure ProfilActivated clears zeichnen2, or every paint will reload the data. I also need to make sure it does not trigger a repaint that calls back into itself. On .NET, Activated still runs first, so this extra call should do nothing there.

Tests should cover a route whose final piece is downhill, once just above and once just below the 0.65 threshold. The difficulty should match a hand calculation in both loading paths. The last row's kilometre and height should equal the route's final point. A Mono run should show a filled profile on first open.